CircleSprite no longer builds against the current drawing layer. The sprites now draw through the Flash-style display Graphics, but this class still uses the old members: the lowercase graphics field, the drawOutdated flag, the old Vector type, and Mathf.Deg2Rad as a constant multiplier. It also computes its side count from minIncrement and maxIncrement without declaring them. The circle should compile again, still redraw when Radius changes, and draw the same outline centred in its Width and Height bounds. The sibling arc sprite is being updated the same way.

Today the Radius setter sets drawOutdated to true. The drawing routine works out the number of sides from minIncrement and maxIncrement, but the class never declares either field. It builds a Vector holding half of Width and Height as the centre and calls MoveTo and LineTo on a lowercase graphics member. It finds each vertex angle by multiplying degrees by Mathf.Deg2Rad. None of these fit the current base and math types. The arc sprite beside it has the same breakage, so I'll handle both the same way.

I'll declare minIncrement as 15 and maxIncrement as 45 on the class with a short doc comment. That keeps the side-count formula and matches the arc sprite, which declares minIncrement and is gaining maxIncrement. I could move the two fields into DrawingSprite instead, but they only matter to the round shapes. Keeping them local leaves the base class alone. The setter will call NeedsRedraw() rather than poke a flag, so invalidation goes through the base class's own path, as in the arc sprite. The centre becomes a Vector2, and drawing goes through the Graphics member. Deg2Rad is called as a function on the degree value, so the angle stays (360 / sides) × i turned to radians. The loop bounds, the rounding to 3 decimals and the closing LineTo back to angle 0 stay as they are.

The outline must not move. A test should check that the first and closing points are both (radius + Width/2, Height/2) and that LineTo is called sides times: once per index 1 to sides − 1, plus the closing line. It should also check that setting Radius asks for a redraw. Whether Deg2Rad returns radians the same way the old constant did still needs a look in the math type.